When a battle action uses a card that has no master entry, the battler's post-action handling throws a null reference. This happens in the debug logging and in the Curseback check, and it breaks the battle flow. Actions with such cards should finish cleanly. Curseback should only trigger for master cards marked bad.

Right after the ailment list is refreshed, the code calls action.UsingCard.ThisMaster() three times and reads DispName and BadCard from the result. Two of those reads are unconditional Debug.LogWarning calls. The third is the Curseback condition. ThisMaster() can evidently return null for some stored cards, so the first log line throws before the Curseback logic is even reached. I could cache the master in a local, but I'll keep the existing repeated-call style. I'll wrap the two log calls in a null check and add a null guard to the Curseback condition just before BadCard is read. That way, when a card has no master, Curseback is simply skipped instead of being treated as bad.

A test should run an action whose card has no master while the battler has Curseback, and assert that nothing throws and no effect is created. It should also confirm that a real bad card still triggers Curseback. UsingCard itself being null is a separate question and still needs a look.